Level-based checks across the game read the generic current level number rather than the player's own user level. Wherever these two values differ, gates can open or stay shut based on the wrong level. Examples are the Garden restaurant unlock record, the video-ad claim threshold, the Game Center login and sync threshold, catering and order-now unlocks, notifications, rewards, and the level sent in game sync. Every one of these decisions should follow the player's own level, so that unlocks, rewards and server data stay consistent whatever scene is loaded.

Today this scene class reads SCUserDetailsManager.Instance.GetCurrentLevelNumber() in several places. It uses it to decide when to record the Garden restaurant constructed level once terrain group 20 is unlocked. It compares it against gvm.GetVideoAdShowLevel() before scheduling the delayed video claim. In AuthenticateGameCenter it checks it against SCDefaults.SC_GAME_CENTER_LOGIN_LEVEL before SyncGameCenterProfiles. One caller elsewhere already notes that outside the main scene the level should come from the user level instead of the current level. That suggests the two getters can disagree, probably when the loaded scene is not the player's own. All of these decisions are about the player's own progress.

One option is to copy that caller's pattern and branch on the user scene at each call site. That spreads the same scene check across many files, and it is easy to miss one. Every site I am touching wants the user's level unconditionally, so I'd rather call GetCurrentUserLevelNumber directly everywhere. This covers this scene, the Game Center helpers, the pool party and daily-login lookups, notifications, dialogs, the sync post and the conflict check in GameExists, entity quantity limits, camera panning, catering and order-now gating, and the serving and upgrade ranges. The scene-dependent override in that other caller then becomes a no-op. It is harmless, but worth tidying later.

The replacement is assigned straight into uint locals and cast to int or long exactly as before, so the types must already line up. I'll confirm the new getter returns uint. The unsigned guard in the upgrade-range code, where minLevel is clamped to currentLevel, still matters and stays as it is. The Garden restaurant record should still be written only while the stored value is zero or less. Its value is now the user's level. Some callers not listed here may still use the old getter, and I need to look for them.

A test should place the player in a scene where the two getters return different values. It should then check three things. The video-ad claim uses the user level against the show level. The Game Center sync triggers at the login level. Game sync posts the user level under "l". GameExists should also compare against the user's level.